Saving a doctor salary setting for the first time does not check that the doctor belongs to the caller's clinic or office. A user could create salary settings for another center's doctor. The request should be rejected with the usual "invalid doctor code" error instead.

In the branch where a new DoctorSalarySettings record is built, the code takes request.DoctorId as given and never checks it against userCenter. I need to load the doctor with its Office and match it against the user's scope. A user with an OfficeId but no ClinicId reaches doctors whose office has that office as MotherId. A user with a ClinicId and no OfficeId reaches doctors in that clinic. A user with an OfficeId reaches doctors in that same office. If none of these match, I throw BadRequestException with "کد پزشک صحیح نمی باشد", which keeps the message in line with the rest of the service. I use FirstAsync, so a doctor id that does not exist fails before any record is built. The other branch probably deals with an existing record, and whether it needs the same guard still needs a look.

Tests should cover each of the three scope rules, accepting a doctor in scope and rejecting one from another clinic or office. They should also check the mother-office case, where doctor.Office is null or has a different MotherId.